Across the Symphony.Harmony.Model classes, every read or write of the raw Synergy record is wrapped in an explicit cast to VariantDesc before calling Store or ToString. The casts add noise and tie the model code to that concrete type. The descriptors should be used directly, so the model code is cleaner and simpler to maintain.

In this file the constructors and the SynergyRecord property go through RecordHandle.Record.column_main.RecordDesc. They cast it to VariantDesc and then call Store(synRec), Store(value) or ToString(). Other model classes do the same through their own members: FullRecord, Descriptor, parameter_s, mSysinfo_main.FullRecord. The casts are probably left over from when these members did not expose Store and ToString themselves. If the member's type now offers both methods, the casts are redundant. I'll drop them everywhere rather than add a helper that hides the cast. A helper would still hard-code VariantDesc and bring in a new name for no gain.

One edge case: if a member's declared type lacks Store, removing the cast fails at compile time. That failure is what I want, because it shows the member's type still needs a look. ToString is the subtle risk. If the declared type's ToString is not the one VariantDesc supplies, the text could quietly change. Tests should set SynergyRecord and check that the getter returns the same string, and check that constructing from synRec stores the record unchanged.